The private field in the service monitor window that maps each listed service to its Stop button is named after its container type, "dictionary", rather than after what it holds. Readers of the code that enables and disables buttons, and of the background polling loop, have to look up the declaration to learn what the map contains. The field should have a name that says it holds the per-service buttons. Behaviour must stay exactly the same. Only readability is at stake.

The window keeps a private Dictionary<ServiceItem, Button> called _dictionary. InitDefault creates it. AddService uses it to reject a second item with the same ServiceName and otherwise stores the Button that AddServiceToGrid returns. The status-checking code looks up the button for an item to set IsEnabled through SafeCall. The polling task iterates its Keys. The name says nothing about the values, so a line like `var button = _dictionary[item]` only makes sense once you already know the map's purpose. The summary comment above the field already explains that it maps each service to its Stop button, so the name should carry that meaning too.

I'm renaming it to _buttons. It is short and reads naturally at every use: _buttons[item] in the lookups, and _buttons.Keys in AddService and in the polling loop. I considered a longer name such as _stopButtons, but the keys are ServiceItems and every value is one Stop button, so the shorter name is clear enough and matches how the call sites read. Adding a wrapper type or changing the collection is beyond what this needs, since nothing about behaviour is wrong.

This is a pure rename of a private field, so every reference lives in this class. I'll update the declaration, the initialisation in InitDefault, both uses in AddService, the two lookups in the status handling and the Keys read in the polling task. The comments that still say "dictionary" describe the type and stay accurate. The build succeeding is the real check. Beyond that, existing behaviour should be unchanged: duplicates by ServiceName are still ignored, and buttons still toggle with service status.